The frmSetTask form is inconsistent across its partial files. The designer declares the task list as lstTask and the range boxes as txtFrom and txtTo, but other handlers use ListView1, lvRunInfo, lvwList, txtMinPage and txtMaxPage. The column header fields also do not line up from one file to another. The form should compile against a single set of control names, so that loading, adding, removing, clearing, renumbering and saving tasks all act on the same list.

This partial declares the form's controls. The list view is lstTask, the range text boxes are txtFrom and txtTo, and there are six column header fields: colKwType, colSearch, colDevice, colCity, colPro and colNum. The code that uses the list refers to it by three other names. HandleTaskListLoad, RenumberItems and SaveTaskList use ListView1. The add, clear and remove handlers use lvRunInfo. The loader that splits saved records uses lvwList. The status handlers read txtMinPage and txtMaxPage. None of those names matches what this partial declares, so the pieces cannot build into one working form.

I am settling on the names the designer already owns, lstTask, txtFrom and txtTo, because the controls are declared and probably wired under those names. Renaming the declarations to match the scattered usages instead would mean choosing one of three list names and updating the designer as well. I am also renaming the six column header fields. Another partial declares ColumnHeader3 through ColumnHeader6, and those declarations go. I still need to check that InitializeComponent creates and adds the columns under the new names, because a stale reference there would fail to compile. The column count matters. The loader indexes six fields per record, and SaveTaskList writes six fields per row, the first being the row number. A test should load saved records with six fields, add rows with and without checked cities, remove the selected rows, clear the list, and confirm that after each step the renumbered 1-based list saves and reloads with the same rows.